When a wildcard date from a Month object is completed using another date's values, a day that does not exist in the resulting month can come out, for example the 31st in a 30-day month or the 29th of February in a common year. Building the DateTime then fails. The day should instead be clamped to the month's last day, the same way seasons handle it.

Right now CorrectDate fills the year and month from the given values when the DlmsDate marks them undefined, and it does the same for the day of month when DayOfMonth is undefined. Otherwise it keeps date.Day. Nothing checks that the combined day fits the chosen month. A fixed day of 31 paired with a wildcard month that resolves to April, or a wildcard day taken from a longer month, therefore gives an impossible date. Constructing the DateTime from newDate then probably throws.

I'll take the day from whichever source applies and cap it at DateTime.DaysInMonth for the resolved year and month before creating the DlmsDate. This matches the clamping used for seasons and is simpler than rejecting the date or rolling it into the next month. Leap years matter here: clamping must use the resolved year, so February gives 29 only in a leap year. Tests should cover a fixed day 31 resolved into a 30-day month, a day 29 or later in February in both a leap and a common year, and the case where the day is already valid and should stay unchanged.